When placing a vertical linear dimension, the offset taken from the cursor has the opposite sign to the horizontal case, so the dimension line probably lands mirrored, away from where the user points. Vertical dimensions should follow the cursor the same way horizontal ones do.

In the linear branch, the horizontal case returns the smaller of `_p1.Y` and `_p2.Y` minus the cursor Y. The vertical case does the reverse: the cursor X minus the smaller of `_p1.X` and `_p2.X`. The comment even documents the flipped vertical convention. Both results probably feed the same placement code, so the vertical sign is the odd one out. With X values 10 and 30 and the cursor at X=2, the vertical branch gives −8. The horizontal rule would give 8.

I'll make the vertical branch mirror the horizontal one, `Math.Min(_p1.X, _p2.X) - mousePt.X`, and update the comment to match. I won't negate the value wherever it is consumed. That code is probably shared with the horizontal case, which is already correct, so touching it there would break horizontal dimensions. The aligned branch keeps its own signed-distance logic and stays as it is. A test should pin the example above: X values 10 and 30 with the cursor at 2 give 8. It should check a cursor to the right of the larger X, and that the horizontal example (Y values 10 and 30, cursor at 2, offset 8) still holds.